The login form's language toggle (the English/Arabic button) has no test coverage. I want the login test to press it and confirm that the form closes so it can reopen in the other language, and that the saved language preference actually flips. Otherwise a broken toggle goes unnoticed.

The login test now creates a company, disposes its database, and opens LoginForm only to exercise the sign-in path. Nothing presses the language button. Its name depends on the current language, probably btn.english when running in Arabic and btn.arabic otherwise, so I will find whichever of the two is present among the form's controls. I first read AppState.Language and set L.Arabic from it the way Main does, so the form builds the same button a user would see. Pressing it should leave DialogResult as Retry, since the caller reopens the login, and AppState.Language should no longer equal the saved value.

The toggle persists state. I restore AppState.Language inside the using block so later tests and the developer's settings are left unchanged. I also reset L.Arabic to false afterwards, because the rest of the test matches English texts. I am not refactoring the existing login part. The toggle check is a separate, self-contained form instance placed ahead of it.